The test about device data arriving before the SEND line has its own nested helper class, even though the test file already has a general way to start a helper from a shell script. I want that test to use the shared approach, so the file stays uniform and shorter, with identical test behaviour.

Right now DeviceDataBeforeTheSendLineIsTheAnswer relies on a private sealed class, AnswerFirst, that implements IConnectionType. Its GetDevices returns an empty array and its identifier is a fixed string. GetProcess runs sh with a script that prints "PROC 06", and then, for every line it reads, prints "RECV 06 12" followed by "SEND 06". The test file probably already has a Shell connection type that takes a script string, because the replacement calls new Shell(...). Reusing Shell removes a one-off class that differs only in its script. I think this is better than adding more nested types each time a scenario needs a different script.

I will pass Shell the exact same script, so the RECV line still comes before the SEND line. The reason the test exists, that IO_RS232's serial thread can answer before the helper confirms the write, moves into a comment at the call site. I should check that Shell's identifier and devices don't matter to Start here. The assertion that WriteBuffer returns 0x12 stays as it is and still pins down the ordering behaviour.